PlayDataManager has some noisy leftovers: a constructor cast that goes through object twice, a serialize result pushed through a needless "as object", and a throwaway local in the save path. They make the code harder to read. I want them cleaned up without any change in behavior.

In the constructor, the parameter `system` is already typed as object, yet the code casts it to object again before casting to CalteviaSystem. That inner cast does nothing. In CreateSnap, the result of `SerializeSupport.Serialize<SystemData>` goes through "as object" before being stored in `dumpdata`. In save, `data` is copied into a local `save` only to be passed to `cursor.Save`. None of these steps changes a value or a type check. They are just clutter.

I'll remove each of them. The constructor keeps a single direct cast, so a wrong argument still throws InvalidCastException as it does now. "as object" never produces null from a non-null reference, so dropping it keeps the same value, provided `dumpdata` can take the serializer's return type without the conversion. I still need to check that `dumpdata`'s declared type allows this. If `Serialize` returns a value type, the assignment would box it either way. Passing `data` directly to `cursor.Save` is equivalent. The existing save and snapshot behavior should stay the same, so existing tests are enough; a quick round trip through CreateSnap and save would confirm it.